This file no longer builds against the current shared component and page-manager APIs. Two call sites break. The first builds the "Ausgeben" header item for the EMAW message window. The second opens an "EMAW-Verlauf" tab for a participant ("Tn") or a measure ("Mn"). Both still pass named arguments whose parameter names have since been renamed in the libraries they call, so the compiler rejects them. The calls need to use the current parameter names and behave exactly as before. The print button should still print the window's own browser, and the history pages should still always open in a new tab with the same title.

The file has two kinds of call that use named arguments. The first builds a CommandHeaderItemModel. It gets the print command from BrowserControl.GetPrintCommand for the control's own browser, a null second argument, the caption "Ausgeben", and the icon passed as icon: "share-small". The second is two calls to MainWindow.PageManager.OpenPage for emawPostfachPage, which pass Caption: and newTab: PageManager.NewTabOption.AlwaysNewTab. These named parameters probably no longer exist under those names. Positional arguments would not be affected, so only the named ones fail to compile.

The fix is to rename the argument labels to the current parameter names: iconSource for the header item, and Title and OpenInNewTab for OpenPage. Every value stays as it is. I could switch to positional arguments, but that would tie the calls to the parameter order. For OpenPage that order probably includes other optional parameters I would then have to fill in, so renaming the labels is the smaller and clearer change. I should still check the renamed iconSource parameter. If its type changed and it no longer accepts a plain string key like "share-small", the icon would silently fail to resolve. The other files in the same effort follow the same pattern. BamfLib.CreateFile now takes FileExtensionID, and dialog results compare against Raldero.Components.Dialogs.DialogResult.Ok. This fits a wider API rename.

There are edge cases to preserve in the OpenPage calls. A missing KundeCosachID is still sent as Guid.Empty. The "Mn" title still falls back from Auftrag to MassnahmeNrVZ. Both branches only apply when InitialTnCosachId is null. Any other parameter still throws NotSupportedException. None of this logic should change.

There is little to test beyond a successful build. A manual or UI check should confirm three things. The EMAW message window shows the "Ausgeben" entry with the share icon and prints its own browser. Opening the Tn and Mn history creates a fresh tab each time. The tab title reads "EMAW-Verlauf " followed by the reference or the order number.